The weather test for the first dusk quest does not play the game the way a player would. It reaches into the dependency container for the quest manager and force-completes three quests in code so that the dusk quest activates, and it only covers the day-to-dusk transition. I want this test to reach a weather change through real in-game input instead, and to cover the storm: sky, sun, ambient colour, music, ambience, rain, fireflies, rays and butterflies should all blend to the stormy-day settings once the day-four daytime quest completes.

Right now the test starts a default session and checks that the skybox's _Skybox1 texture is "Day". It then resolves QuestManager from the SceneContext container and calls CompleteQuest on "Day1UnlockCapybara", "UnlockDido" and "ToDoItemsDay1" to force FirstDusk to activate. After that it runs until FirstDusk completes and asserts the butterfly log line, the Elias preset, the dusk ambience event, the Dusk skybox and exposure, the sun and ambient colours, fireflies on and rays off. The trouble is that completing quests straight through the container skips everything a player actually does. The test only proves that the weather reacts to quest state, not that gameplay gets it there. It is also the only reason this file pulls in Zenject.

I'd rather drive it the way a player does. Session.StartOnDay(2) starts on day 2 with the book put away. Then I send input: "app", wait 2, press D, aim at ChangeCurrentDay4 and click. The debug sign changes the day to 4, and day 4's daytime quest brings the storm. That makes the test reach a weather transition through real input. It also covers a transition the suite probably doesn't cover elsewhere: CloudyNight to StormDay, which adds rain on top of what dusk does. Other tests in the project are moving the same way, from direct calls to real presses and clicks, such as the capybara long press that now uses press and release.

Before the quest completes there is a useful middle state to check. Once "Activating Quest Quest:Day4Daytime" shows up in the log, Weather.TransitioningTimeOfDay should already be StormDay, while Weather.CurrentTimeOfDay should not be StormDay yet. That pins down that the blend is in progress, and that the test isn't just watching an instant jump.

After "Completing Quest:Day4Daytime", the test should pin down these results:
- the butterfly line "from CloudyNight to StormDay"
- the Elias preset "Cloudy Night to Stormy Day"
- the FMOD event AMB_rain_day
- the StormDay skybox texture
- exposure, sun colour and ambient sky colour matching Weather.StormSettings
- Rain_particles active
- fireflies and rays both inactive

The fireflies check flips from the dusk version, so it's worth asserting explicitly. I'll read the skybox only after the transition, since nothing earlier in the test needs it.

A couple of smaller points. Waiting 2 after "app" gives the session time to settle before the key press; I'm assuming that's enough, and RunUntil covers the quest timing after that. The name ChangeCurrentDay4 is what the aim command targets, so it has to match the scene object. With the container lookup gone, the Zenject using can go too. The dusk blend is no longer exercised by this test. That's acceptable, because the storm path runs through the same blending code and checks strictly more effects.